The timber framing dialogs still register their length edit boxes (height, width, offset) using old spellings of the length unit type, such as kLength and LENGTH. These no longer match the unit enum's current member name, Length. The dialogs need to build and keep converting units correctly.

This dialog's constructor disables its controls with SetEnabledRecursive. It then registers rexEditBoxHeight, rexEditBoxWidth and rexEditBoxOffset with DFM.AddUnitObject, passing EUnitType.kLength and a factor of 1. The unit type enum now spells its length member as Length. Another dialog in this namespace uses yet another spelling, LENGTH, for its height, width and blocking-height boxes. Both old spellings have to become EUnitType.Length so the code compiles against the current enum.

I am only changing the enum member name. The edit boxes, the REXUnitHeight, REXUnitWidth and REXUnitOffset keys and the factor of 1 stay as they are. I am not adding an alias to the enum, because one consistent name is cleaner than keeping obsolete ones alive. Other dialogs probably use the old names as well and still need a search. A check should confirm that each edit box still shows and converts length values in the user's units.